The token-operation source file opens with a long comment on the OAuth2 token endpoint's wire format: the URL, form fields for the password and refresh grants, the success body, and how each error maps to an exception. The general REST operation file has a similar header. These notes sit far from the code they describe and can drift out of step with it. They should be dropped from the source files without changing any behaviour.

Today the file begins with about twenty comment lines before `using System;`. They describe a POST to `Config.ServerUri + Config.AccessTokenUri` with a form-encoded body, the client credentials that ApiManager or BaseTokenOperation supply, the one-hour validity rule (one minute with `AppConfig.AlwaysRefreshToken`), and the mapping of `invalid_client`, `invalid_grant` and the named descriptions onto `OAuth2InvalidClientException`, `OAuth2InvalidGrantException` and `OAuth2ErrorException`. Much of that is really behaviour of other classes, BaseHttpApiOperation in particular. A header in this file has to be updated by hand whenever those classes change, and nothing checks that it stays accurate. The REST operation base file has the same kind of header, covering URL joining, parameter encoding, the bearer header, the 401 retry and the `ApiError` body, so both go together.

I considered cutting the headers down to a short pointer instead. Even a pointer ties these files to a description kept elsewhere, so I am removing the headers outright. Only comments go: the using directives and the namespace stay exactly as they are, so the compiled code is identical. No new test is needed. The build must still succeed, and the existing token and API operation tests must pass unchanged. I should also check whether any other file refers to these headers, and probably reword such references.